The rcj extension methods hand back a loose view object when they return the submitted backup of a unit's rcj. Callers cannot read it as typed rcj fields. There is also no direct way to reach an rcj's contract ("Ht") copy, or to get the unit's audit values already as an RcjShCommon. The budget→audit conversion needs these to carry contract values into the submitted and audited data. They should come back as typed objects, the same way bill rows already do.

Today GetSsBackupByGc wraps rcj.GetBackup() in an ExpandBase.BackupView, keyed by the unit's "Ss" or "SsHt" backup key. Whoever uses it goes through that untyped wrapper. The backup classes are moving to typed JsshBackupBase<TData> containers whose Get(key) returns a data object that derives from the model itself, and the zhys extensions are already switching to model.GetBackup().Get("Ss") and Get("Ht"). The rcj side should match. GetSsBackupByGc will return JsshRcjBackupData through rcj.GetBackup().Get(...) and keep the same key logic. This probably relies on the rcj backup type becoming typed in the same way, so I need to check its definition. I also add GetHtBackup for the "Ht" copy. I add GetCurRcjShCommon, which casts GetShDwgcCommon(gc) to RcjShCommon, so the new DwgcDataYsToShHelpers code can reach audit values without casting at every call.

I keep the hard cast here instead of the `as`-returning-null pattern used by the Ss lookup nearby. A wrong type should fail loudly. Any existing callers of GetSsBackupByGc that relied on BackupView members still need a look. I also don't know what Get returns for a missing key, which matters for rcj rows with no "Ht" copy. Tests should check that the "Ss" and "SsHt" keys reach the right copy per unit, and that GetHtBackup returns the contract values.